In NodeDragService, the methods that gather the items to shift during a node drag assign their result to a throwaway local named `nodes` and then return it on the next line. The name is misleading and the extra step adds clutter. Return the results directly, with no change in behaviour.

GetItemsToShiftInRegularMode calls _node.EnumerateNestedChildItems(), stores the result in a local `nodes`, and returns it. The method that chooses between multi-selection and regular mode does the same in both branches: it runs Distinct().ToList() on the chosen source, stores the list in `nodes`, and returns it. Each local is used exactly once, and the name is inaccurate, since the collections are FlowchartItemViewModel items and not only nodes. I will return each expression directly.

The semantics do not change. The regular-mode helper still returns the lazy enumerable, and both branches still materialise with ToList(). That matters because the existing comment says the captured list must not re-enumerate the live selection during the drag, so I am keeping the ToList() calls. I am not renaming or merging the branches. No callers change, and no new tests are needed. Existing drag tests should keep passing, including ones that check duplicates are removed.